When a doctor registers a new patient from a map point in the special-appointment flow, an address that fails validation still lets registration go ahead. An expired session leaves an unhandled error instead of returning to login. Registration should stop after the address alert, and an expired session should log the user out.

Today RegistrarPacienteAsync, which is async void, awaits ObtenerDetalleDireccion but ignores its result. After the address alert it still builds the RegistroUsuarioRequest from whatever Ciudad and Calle hold and posts it, so a patient can be registered with a bad address. Nothing catches errors either, so a ServiceAuthenticationException from bel.PostAsync with a stale AppSettings.Token goes to the synchronization context. I will use the boolean from ObtenerDetalleDireccion to return early, since it already shows the alert. I will wrap the body in a try and catch ServiceAuthenticationException to end the session and open the login page, in the same way the logout path does elsewhere. I keep the connection check and the success and failure alerts as they are, and IsBusy still has to be reset on every path out.

The test should point GoogleMapsURL at an endpoint that gives no address. It then checks that the generic error alert appears, that "Paciente registrado" never follows, and that nobody is stored for the cédula. With a good maps URL and a token set to an expired value, tapping Registrar paciente should land on "Iniciar sesión" with no screen errors.